The bounding-box id lookup in GeoPackageReader resolves the id column's position, and in the non-RTree path the geometry column's position too, again on every row it reads. On large tables this is needless overhead per feature. The lookup should return the same ids with less work per row.

Right now the read loop calls reader.GetOrdinal(Info.IdColumn) inside the id add for every row. When hasRTree is false it also calls reader.GetOrdinal(Info.GeometryColumn) before decoding the geometry and testing it against bbox. Column positions cannot change while one result set is being read, so this repeated name lookup is wasted per-row work. I will resolve both ordinals once, after ExecuteReader and before the loop. When the RTree is used the geometry filter never runs, so I will not resolve the geometry ordinal in that case and will set it to -1 instead. The query for that path may not select the geometry column at all, and GetOrdinal would fail there.

The per-row behaviour must stay exactly the same. That covers skipping null or non-intersecting geometries and the uint cast that wraps negative and oversized ids. A test should run both the RTree and non-RTree paths and check that the returned ids match what the code returns now.